When the notification service's background insert worker stops because of an error while notices are still queued, anything that calls WaitForAllInserted hangs forever. A notice posted after that can also fail instead of being dropped. Waiting should always return once the worker has ended, with the error still recorded, and later notices should be ignored quietly.

When the consumer task ends, its continuation records any exception and logs it. It sets _befferZeroSwitch only if _insertBuffer.Count is 0. Then it calls CompleteAdding and disposes the buffer. If the consumer faults while notices are still queued, say a popup subscriber throws with a second notice behind the first, the count is not zero. The switch then stays reset and WaitForAllInserted blocks with no end. The buffer is also disposed straight away. An Add that comes later, such as from NoticePopup, probably touches the disposed collection and throws instead of returning early.

I'll set the switch every time the consumer ends, even when notices remain unsaved, and update the field's summary to match. I'll keep CompleteAdding so Add still sees the buffer as closed. I'll stop disposing it inside the continuation and leave disposal to Dispose, which still needs a check to confirm it disposes _insertBuffer. A test should make a subscriber throw with a second notice queued. It should check that WaitForAllInserted returns within a bounded time, that Exception is set, and that a later NoticePopup does not throw.